In the discount order service interface, the by-id lookup methods for products and categories take an integer parameter named as if it were the whole entity. That misleads callers and tooling. The parameters should be named as identifiers, to match what they actually hold.

The interface declares GetDiscountOrderProductByIdAsync(int discountOrderProduct) and GetDiscountOrderCategoryByIdAsync(int discountOrderCategory). Both parameters are plain integers used as ids. The names read like the entity objects, which is also how the delete methods name their real entity arguments, so the two kinds of parameter look the same. I'm renaming them to discountOrderProductId and discountOrderCategoryId. That fits the method names and the "ById" convention and makes IntelliSense hints clear.

A rename doesn't change the signature's types, so existing positional calls keep compiling. Any caller using named arguments, like discountOrderProduct: 5, would break, so I need to search for those. The implementing service class should probably get the same rename, to stay consistent and to avoid warnings about mismatched parameter names. Behaviour doesn't change, so no new test is needed. A build that confirms everything still compiles is enough.